In the TS settlement view model, the backing fields for the Deliverd_Checked and Returned_Checked properties have names that suggest visibility flags rather than checkbox state. That makes the code confusing to read and maintain. The fields should be named after the state they actually hold, with no change in behaviour.

TSSettelementViewModel keeps two private booleans, _isVisibleStatus, which starts as true, and _VisibleStatus. They back Deliverd_Checked and Returned_Checked. The names describe visibility, and the casing of the two is inconsistent, so it is hard to tell that one means the delivered option is checked and the other means returned is checked. I plan to rename them _deliveredChecked and _returnedChecked. I will keep the default of true on the delivered field and leave returned at false, so the initial UI state stays as it is.

I will not rename the public properties, even though Deliverd_Checked is misspelled. XAML bindings probably refer to those names as strings, and changing them would break binding with no compiler error. For the same reason, the OnPropertyChanged strings stay as they are. The fields are private, so a rename touches only this class, but I still need to confirm nothing else in the class uses the old names. A test only needs to confirm that Deliverd_Checked defaults to true and Returned_Checked to false, and that each setter raises PropertyChanged with its own property name.